Two invoice-approval paths lack test coverage. First, resubmitting a rejected vendor invoice in the payment workflow from the work list should close the pending work item, return the invoice to review, and leave one resubmission entry in the workflow history. Second, the invoice overview's company filter should select every company that exists, and turn a semicolon-separated list of data areas into the record IDs of the companies that exist. Both behaviours need tests so approvers see the right invoices and rejected invoices can re-enter review.

The existing tests cover rejection, which ends with the invoice in the Rejected request status, and the participant providers. Nothing yet checks the path back out of Rejected. I want a test that starts from a rejected invoice, INV-30, with a work item assigned to Admin. It runs DLWIPVendInvoiceHeaderWorkflowReSubmit with the WorkflowWorkList form as caller and the invoice as the record. The test should pin three results: the work item reads back as Completed, the invoice re-read by RecId is InReview, and there is exactly one WorkflowTrackingTable row with TrackingType "Resubmission". Checking for a single row also catches a resubmit that writes tracking twice. The resubmit class and workflow plumbing may need adjusting so all three hold from the work-list caller. I still need to look at how that class resolves the work item from the caller.

The company filter has two helpers on DLWIPCompanyInfoTable_Extension. DLWIPGetSelectedCompanies should return a pair: the RecIds of all companies, and their data area IDs in the same order. With "dat" and "usmf" inserted, that gives both RecIds and both names.

DLWIPGetSelectedCompanyRecIdsFromDataArea takes a semicolon-separated string. The asymmetry here is the edge case worth pinning. For "usmf;nope" the RecId list holds only usmf's RecId, because "nope" matches no company. The data-area list still echoes both parsed tokens, "usmf" and "nope". I want the test to lock that in so the two lists are not silently assumed to line up.

Both tests call Start.Fresh() to keep the database isolated. The company test compares against the helper output as nested object arrays, so a change to the return shape surfaces as a failure. Whether the helpers already behave this way still needs checking against their current bodies.